In the getter that returns the names of focused options, the locals are named `si`, `ss` and `i`. The comments "start id" and "i id" do not say what these hold. Readers have trouble following the two-pass logic. The names should state each variable's role, and the behaviour must not change.

The getter walks `options` twice. The first pass counts entries whose `IsFocus` is true into `si`. It then allocates `ss` with that length. The second pass copies each focused option's `name` into `ss`, using `i` as the write index. Finally it returns `ss` in options order. The logic is correct, but `si` is a count and not a "start id", and `ss` tells the reader nothing. The trailing comments describe the names wrongly instead of explaining them.

I'll rename `si` to `count` and `ss` to `selected`, and drop the misleading comments. `i` stays, because it is plainly the write cursor. I'm not rewriting this with a list or LINQ. That would change the allocation pattern, and the existing header comment documents the two-pass approach. Because only local names change, no callers are affected. A test should still check that the getter returns focused names in options order, and returns an empty array when nothing is focused.